The main form's ribbon buttons, grids and panes still carry the designer's placeholder names, such as a button numbered by its position in the menu, a monitor button whose name is misspelled, and grids called only by a counter. Nobody can tell from the code which button opens the parameter comparison or which grid shows the driver list, so every change means tracing back through the designer. Controls and their event handlers should have names that say what they are for. What users see and what the form does must not change.

Today the ribbon items are named by menu position: Title2_1, Title3_1, Title3_2, Title4_1 and so on up to Title8_1, and one of them is spelled Tiltle5_2. Their handlers follow the same pattern. In this file, Title8_1_ItemDoubleClick shows the "BriteRa V1.00" version box, Title3_2_ItemClick selects xtraTabPage_ParameterCompare, and Tiltle5_2_ItemClick selects xtraTabPage_Monitoring. The comparison grid inside gridControl_compare is called gridView3. Elsewhere the driver list is gridControl1 and gridView1, the error group grid is dataGridView2, and the connection pane is tabPane1. None of these names says what the control does. The typo also means a search for "Title5" in the handlers misses the monitor button.

The fix is a plain rename that changes no behaviour. Each ribbon item gets a name taken from what it does: Title_ConnectSetting, Title_ParameterSetting, Title_ParameterCompare, Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmRecord, Title_UserLogin, Title_JOG, Title_AlarmReset, Title_SoftReset and Title_VersionInfo. The handlers take the same names. gridView3 becomes gridView_compare. The driver grid becomes gridControl_Driver and gridView_Driver, the pane becomes tabPane_Connect, and the error grid becomes dataGridView_ErrorGroup. The row-colouring handler GridView_Default_RowCellStyle reads gridView3, so it becomes gridView_compare_RowCellStyle to match the usual control_event pattern. The comment that names Title5_3 as the item that disables the ribbon has to name Title_AlarmRecord instead, or it will point at a name that no longer exists.

The comparison code has three branches, each handling one value of comboBoxEdit_compare. All three clear the columns, save MultiSelect, switch it on, select and delete every row, restore the saved setting, and then add four columns, each with VisibleIndex set from Columns.Count. That duplication invites a shared helper. I am leaving the structure alone and only renaming the view. Mixing a refactor into a rename would make it hard to check that nothing changed, and the branches still differ in the field and caption of the third column: File1Value, OnlineValue and DefaultValue. The comments that tie those fields to the DataTable columns stay as they are.

The rename has to go through the designer file as well. That means the field declarations, the constructor calls in InitializeComponent, the event subscriptions that point at the old handler names, and probably the Name string each control is given. The compiler will catch a missed field or handler reference. It will not catch string uses, such as a control's Name property, resource keys, or a saved DevExpress layout keyed by view or column name. Those still need a look, and a search for the old identifiers across the whole project should come back empty. The handlers that live in other partial files, such as the page-jump handlers and gridControl1_MouseDoubleClick, need the same treatment.

There are a few edge cases. The designer must not regenerate and quietly drop an event subscription whose handler name changed. If it did, a button would simply stop responding and nothing would flag it. The double-click wiring for the version item is ItemDoubleClick, not ItemClick, and it has to stay that way. The same goes for the RowCellStyle event on the compare view.

To test, the build must pass, and then each ribbon button should open the same page as before. The connection, parameter, comparison, waveform, monitoring and alarm pages all count. Double-clicking the version item should still show the message box. Each of the three comparison modes should still produce four columns in the same order, with rows coloured orange where the two compared values differ. Double-clicking a row in the driver list should still connect to that address.